The bus line model type and its service method are misspelled "Buss" (BussLineItem, GetBussLineAsync). That is inconsistent with the rest of the bus code. They should be spelled "Bus" everywhere the app code uses them, so the API reads consistently and is easier to search.

The home model's constructor starts BussesLines as a list of BussLineItem, and the property is typed the same way. The same misspelling shows up in IViewDataServices.GetBussLineAsync, its implementation in ViewDataServices, and the tap command and collection in BusTrackViewModel. I'm renaming the class to BusLineItem and the method to GetBusLineAsync, and updating every reference so the project still compiles. In this model that means only the list's element type changes.

I'm keeping the property name BussesLines. It may be bound in XAML or mapped from JSON, and renaming it would widen the change. For the same reason the endpoint path "api/BussLines/Get/{id}" stays as it is, because it belongs to the server. Deserialization uses property names, not type names, so payloads should still map. XAML x:DataType references and bindings to the old type name still need a look. A build plus a check that the home data still fills BussesLines is enough to confirm this.